Saving a batch of IMAP messages fails when the user has sent mail to their own address. The Sent and INBOX copies of that mail can both carry the same client dedupe key, and the storage manager then cannot look the key up. Such batches should save normally, and the Sent copy should be the row that counts for the key.

Right now IMAPStorageManager builds existingByDedupe with ToDictionaryAsync keyed on DedupeKey. That assumes each account holds at most one row per key. A mail to oneself breaks the assumption: parallel workers save the Sent copy and the INBOX copy, and both end up with the same DedupeKey. When the dictionary sees the second row it throws on the duplicate key, and the whole batch fails. A unique index would be the wrong fix, because both rows are legitimate copies in different folders.

Instead I'll pull the matching rows into a list, group them by DedupeKey, and keep one per group. Ordering by FolderRole == "inbox" puts false first, so the non-inbox row wins and dedupe lands on the sent or draft-promotion side. When a key has only one row, that row is kept, whatever its folder. The empty-key short-circuit stays as it is. A test should seed two rows that share a key, one inbox and one sent, and check that the batch saves and resolves to the sent row.